The guild battle test only covers a player whose guild battle team is already set up. It seeds the account with a team 7 holding heroes 1, 2 and 3, so the test never touches the screen where a player picks that team. A new player has no guild battle team. The test should start from that state, set the team through the game's own party screen, and then fight the battle to its result. It should also check that the account ends up with team 7 holding heroes 1, 2, 3 and an empty fourth slot. That way the team-setting path is tested as a player would use it.

Today GuildBattleIsFoughtToItsResult calls Lobby with a seed that already holds two TeamInfo entries, team_idx 1 and team_idx 7, each with hero_list [1, 2, 3, 0]. The comment says deck 1 is also the guild battle's team. The script opens the guild, goes to the garmun battle tab, starts the battle, taps Target_0 on the map, taps btn_play on the garmunBattlePlay window, waits, and asserts on the output. Team 7 comes straight from the seed, so nothing in the flow shows that a player can build a guild battle team at all. That is the gap.

I'll remove TeamInfo from the seed entirely and let the script build the team. On the garmunBattlePlay window I tap MyInfoData/OffenceStat_1/btn_Party to open GarmunBattleParty. From there I move inventory slots Slot(Clone)#1, #2 and #3 into deckPanel slot_deck0, slot_deck1 and slot_deck2. Then I back out and press btn_play as before. Both the Play and Party window paths show up several times, so I'll put them in constants, along with the TopArea close tap. Two backs are needed because the first one closes the guild's last battle result. I'll say so in a comment, since a reader would otherwise read the second back as a stray tap.

To check the saved team I need the account state after the run, not just the log output. GameRun.LobbyWith returns both the output and a JsonObject for the account, so I'll switch to it and deconstruct the result. I'll have to confirm that LobbyWith takes the same seed-plus-commands form as Lobby. Keeping Lobby and grepping the log for the team-save request is the other option. It would be weaker, because it shows a request went out but not what the server stored.

The assertions read account["TeamInfo"][1]. I expect that to be team 7, because team 1 is probably a default deck the lobby sets up for a new account, and the new team comes after it. That is an inference, so I'll assert team_idx is 7 as well as hero_list being "[1,2,3,0]". If the ordering turns out different, the test will say so plainly instead of passing on the wrong entry. The empty fourth place matters too: the team must be saved with exactly three heroes placed, with no hero left over in a fourth slot. I'll compare the hero list through ToJsonString so the whole array is checked at once.

The checks that already exist stay as they are. These are the split on Mark, the GUILD_BATTLE_MEMBER_COMBAT_END recv success check, and the assertions on what the result shows about Bruno. Short waits between slot taps should be enough for the party UI. The long wait after btn_play stays the same. Nothing outside this test needs to change.